The erase subcommand in the target-application management plugin sets and tests its Status using bare numbers: 1 for "still going", 3 for "done", 4 for a cancel request. Its sibling subcommands write the same numbers. Readers have to trust the trailing "// done" and "// going" comments to know what each value means, and a typo would compile without complaint. I want every Status assignment and comparison here to use the named status kinds already defined on ItemBase, so the code reads for itself. The values and the behaviour must stay exactly the same.

Right now the erase step keeps its lifecycle in the uint Status field. The verify-password early exit sets 3. So does each catch block: the SOAP fault path, FaultException, and the general Exception path, where stepError decides isHandled. The request sender first checks Status != 4 before it builds anything. On a successful request it sets m_polling, marks the target Executing and sets Status to 1, and on a failed request it sets 3. Both the abort branch and the "already deleted" branch also set 3. The poller also checks Status != 4. It leaves Status at 1 for the on-hold and processing states and sets 3 for success, failure and the default error. The abort branch in the poller calls ExecuteTermination(true, m_requestID) and sets 3.

None of this is broken. The problem is that the meaning lives in comments, and the comments are the only link to the shared vocabulary. ItemBase already has a StatusKind enum with Suspend, Finished and Terminate. Matching subcommands are moving to (uint)ItemBase.StatusKind values at the same time, so this file should match them. If it stays on literals, a reader comparing two steps has to map numbers by hand.

The smallest change is to replace every literal with a cast from the enum, not to change the type of Status. Status is a uint on the base class. Changing it to StatusKind would ripple into the caller loop and every subcommand, and that is beyond a readability fix. I map 3 to Finished, 1 to Suspend and 4 to Terminate. These are the pairings the sibling code uses: Terminate is described there as a cancel request and Suspend as "step ended but task continues". I still want to confirm that the underlying numeric values of those enum members really are 1, 3 and 4. If they are not, the caller's loop would behave differently. I'll check ItemBase before committing.

The comments need the same care. Several of them talk about "Status 3 means done" or "while Status is 1" or "leave Status at 1". Leaving those as they are would make them contradict the code beside them. I'll reword them in terms of Finished and Suspend. The trailing "// done" becomes redundant next to Finished, so I drop it. I keep "// going" on the Suspend lines, because "Suspend" by itself might be misread as paused rather than in progress. I'm not touching the logic itself: m_polling, the Result values, the isHandled and returnResult choices, and the ExecuteTermination calls all stay as they are.

The edge cases are the comparisons, not the assignments. Both Status != 4 guards must become != Terminate with the same sense. An inverted or mistyped member there would either send requests after a cancel or refuse to send them at all. The "already deleted" branch deliberately leaves ExecTarget.Result untouched. I make sure only its Status line changes.

No new behaviour needs testing, but a test should pin the contract. Cancelling before the send yields Finished with Result Others. A successful erase request yields Suspend with Executing. An on-hold or processing poll keeps Suspend. Success, failure, an unknown state, or any thrown exception ends in Finished. A cheap extra assertion that the StatusKind members equal 1, 3 and 4 would catch any future renumbering that would quietly change the wire-level meaning of Status.